The ERP sync base classes give many virtual methods a quiet default body. Depending on the method, that default is an empty list, an empty DataTable, string.Empty, null, false, zero out-counts, or nothing at all. An ERP adapter that forgets to override one of these looks like it works, but it reports "nothing to sync", "no price", or "delete failed". Nobody is told why, and the missing override can go unnoticed for a long time. Calling a base member that no adapter implements should fail loudly and clearly, so that missing adapter work shows up at once and is not hidden behind empty results.

Right now, virtuals such as GetUnSyncList, GetEshopOrderDetailItem, GetDBTS, GetProductPrice, GetUnSyncPreSalePrice, GetRaldalinPriceRelations, SetRaldalinProductPrice, GetSyncPreSalePrice and AddSyncCustomerPriceTrack all return harmless-looking defaults. These are new lists or DataTables, string.Empty, null or false, and the out parameters rowCount and pageCount are set to 0. A caller has no way to tell "this ERP has no data" from "this ERP never implemented this". The same pattern repeats in the sibling base classes for products, orders, storage and callbacks. That is the root problem: the defaults are indistinguishable from real answers.

I'll replace each of these bodies with throw new NotImplementedException(). I considered making them abstract, but that would force every existing subclass to implement every member at once, which is far too broad. Logging a warning and keeping the default would still let bad data flow into sync decisions. Throwing keeps the hierarchy source-compatible and turns a silent gap into a visible failure at the exact call site. Because a throw satisfies definite assignment, the out parameters no longer need dummy assignments. The same change goes into the void methods GetErpDeleteRaldalinProductRelations and GetErpDeleteRaldalinStorageRelations in the sibling classes, which at present do nothing. I'll leave GetPreSalePriceColName and GetPriceTrack in this file as they are.

The risk is that some adapters currently rely on these defaults, for example a scheduler that loops over every ERP type and calls GetDBTS or GetUnSyncList on adapters that don't support them. Those calls will now throw. I still need to check every derived class and the sync loop callers, either to add explicit overrides that return empty results on purpose, or to catch NotImplementedException where "unsupported" is a legitimate state. A test should create a minimal subclass that overrides nothing, check that each of these members throws NotImplementedException, and confirm that each concrete adapter's overrides still return real data.